The hero attack test always sets each hero against the same ground warrior. Some heroes' long attacks only aim at flying units, so those attacks never fire in the test. The per-hero expected attack bands therefore say those heroes have no long attack, which hides real coverage and could also hide exceptions in the flyer-targeting code. The test should also run each hero against a flying target, on both the summoned and the wave side. Failure messages should say which target was in play, and the expected bands should reflect what actually lands.

Right now Fight always spawns the Warrior (id 56) as the target, on the opposite side from the hero. It puts the target 9 units away, then sets damageShort to 1, damageLong to 100 and the special to 10000, so the lost health tells which band landed. The per-hero loop runs Fight twice, summoned and by wave, sums the three bands into seen, and collects any "Exception" errors from EngineHost.Errors. Because the target is always on the ground, any long attack that only picks flyers never fires. That hero then shows no "L" in its result. The doc comment just describes the target as an unkillable warrior.

The simplest fix follows the shape already there: pass the target id into Fight and add an outer loop over targets in the per-hero test. I'm adding a Bat constant (52) beside Warrior rather than a second fight function, so both runs keep the same setup: same distance, same side flip, same readied special. I could instead swap the warrior for the bat, but then ground-only attacks would drop out. Running both targets and summing into the same seen array means a band counts if it lands on either kind of target. The combined letter string stays comparable to the old expectations.

The error message has to change with it. With four runs per hero, "summon:" or "wave:" no longer says which run failed, so it should read "summon vs 56" / "wave vs 52" and so on. The doc comment on Fight should explain why a bat is used. Bat is assumed to be harmless and slow like the warrior. It must also stay alive, since I keep the target unkillable. I should check how the test makes the target survive, and that doing so works on a bat. Otherwise the damage counts per frame break. I also need to check that placing a flyer at hero position plus 9 on x still puts it in range, since its height may come from elsewhere.

For the expected table, entry 3 in the list gains an "S" and entry 25 gains an "L". I expect entry 25 is a hero whose long attack is flyer-only. Every other entry should stay the same, because adding a target can only add bands. The test should pin down that exact string per hero. It should also pin down that no exceptions come up against either target, on either side.